The item classes in the internal UI layer refer to their owning host through an opaque interface named JNSA. Related types such as JNSCK are named just as unclearly. These names say nothing about their role, which makes the ownership relationship hard to follow and easy to misuse. They should be renamed to descriptive names, with no change in behavior.

Today ButtonItem keeps an m_owner field typed as JNSA and has a constructor that takes a JNSA. Its class summary says changes are reported either through the owning JNSA or straight to a parent control. ButtonItemCollection chooses between those two paths by type-testing the parent control against JNSA. FloatingForm implements JNSA and holds its hot, pressed and close items as JNSCK. Nothing in those names says that JNSA is the host of control items. That is the whole problem: the types are fine, their names are not.

I am renaming JNSA to IControlItemHost and JNSCK to ControlItem everywhere. The same change covers the ButtonItem summary, the CommandButtonItem constructor, the ButtonItemCollection type test and its comment, and all FloatingForm usages. The rename should be purely mechanical. There are other files I also need to check, since any leftover reference will break the build. A compile plus the existing item and collection tests should pin this down. The check that matters most is that a parent implementing IControlItemHost still becomes m_owner and any other control is kept only as a plain parent.